Two player bugs need fixing. Fly-through movement is applied per frame, so speed depends on frame rate. And when no position has been saved, loading moves the player to the origin instead of leaving him where the scene placed him. The tests should cover both behaviours.

Right now FlyThrough adds forward and right times moveSpeed times the axis value every Update. Movement therefore scales with frame count, not with time. The usual fix is to multiply by Time.deltaTime. That breaks the existing camera test, which sets Vertical to 1, steps one Host.Frame() and expects x to be 15. With delta scaling, one frame no longer covers that distance. I'll step Host.Frames(50) and keep the expected 15. That probably only works if the host's fixed delta times 50 comes out to one old frame's worth, so I need to check the host's timestep before trusting the number.

Save.Start calls loadstuff() unconditionally. Because PlayerPrefs.GetFloat returns 0 for missing keys, a fresh game sends the player to the origin. I'll guard the load with PlayerPrefs.HasKey("PlayerX") rather than compare the loaded values against 0, since 0 is a legitimate saved coordinate. The comment in Start also needs updating to match. For the test, after the existing save checks I call PlayerPrefs.DeleteAll(), add a fresh Save bound to the same player, run one frame, and assert the position is still (1, 1, 1), the position the test expects the scene to have given the player.